When navigating with the option to replace the current page, the app finishes the front activity and then immediately starts the next one. On Android the finish has not completed at that moment, so the new page is launched from the activity that is going away. It should instead launch from the page underneath, so the main activity can reclaim its own page and show the tab its view model asks for.

In the navigation method, when removeLastPage is set and the current activity's type differs from the target type, the code calls current.Finish() and then reads RBActivityBase.CurrentActivity again straight away. Finish is asynchronous on Android. The activity below has not resumed yet, so CurrentActivity probably still points at the finishing one. The intent is therefore started from a dying activity instead of the one underneath. That is why the main activity never gets its page back and does not switch to the tab its view model wants.

I'll move the finish-and-launch logic into StartActivity and make it async void, since callers only fire it. After Finish it yields with Task.Yield in a loop until CurrentActivity is no longer the activity being finished. Only then does it set NextPageKey and start the intent from the new current activity. Yielding on the UI thread lets the lifecycle callbacks run, which presumably update CurrentActivity. I would rather do that than hook a lifecycle event for a one-off wait. ShowModalDialog passes false, so its behaviour is unchanged. The fragment path still returns early without finishing anything.

One risk is that if CurrentActivity never changes, for example when the finished activity is the last one, the loop spins forever. That still needs a look. A test should check that with removeLastPage the intent originates from the activity below, not the finished one.